The beginner gym panel has no test showing that a level cleared with two stars, whose clear reward is still unclaimed, offers the claim button on its reward rows. I want that case covered so a regression that hides the claim is caught.

No other code changes with this, so I am only adding coverage for behaviour the panel probably already has. The existing tests in ModeTests build a player with EmptyPlayer and FillPlayer, push it with PushPlayer and enter MainScene, and I follow the same setup. The player gets one beginner_level_recode entry with beginner_tag 1 and complete_rank 2. I open SigPanelNew through UIManager, take its CurSigChildPanel and call Show(true, 101, -1). I read 101 as probably the id that maps to beginner level 1; I still need to check that mapping.

The test takes the first SigDesItem under StarDesLayout, which I treat as the clear reward row. It asserts that BtnGet is active and BtnScan is not. Checking both buttons matters, because a row that shows both, or only the scan button, means the claim is wrong. Two stars is a partial clear, so the test also pins that a non-perfect rank still counts as cleared for this reward.